When a ranking match is made but its room server cannot be reached, the player is left waiting with no sign of what went wrong. The client should instead report a failed match, and once the player dismisses that message the matching panel should be gone, so they can carry on.

The matchmaking side can report a room as made while the room server behind it is down. The client then probably waits on the matching panel with nothing to end it. I still need to check which step of the matching flow drops the failure, for example a failure callback that is null or never reaches the UI. Login had the same kind of gap, with null failure handlers. The fix is to treat that failure as the end of the match: show the localized ui_error_matchFail message in the OSD, and when it is dismissed, close the matching panel. Quietly retrying is not the fix.

The test server needs a way to bring the room service down, passed as "--down room". A match size of 1 lets a single player get a match without a second process. The test should pin three things. The server output contains "room 1 made: RANKING", which shows the failure happens after matchmaking and not during it. The first screen shows the error text as contextLabel. After clicking btn1 on the OSD and waiting, the second screen no longer contains matchingPanel.